Downloads from servers that send Content-MD5 the RFC 1864 way, as the base64 of the raw digest, are rejected as a wrong checksum. The downloader compares the header only against a hex digest. Such servers should be accepted, and the test server should send that header so the case is covered.

The test HTTP listener in DlcTests returns a file by setting ContentLength64 and writing the bytes. It sends no Content-MD5, so the checksum step of the downloader's verification never runs in these tests. That step compares download.headers.contentMD5, lowercased, with the lowercased hex string from ComputeMD5. A header that is base64 of the 16 raw digest bytes, as RFC 1864 defines it, can never equal that hex string, so a good download becomes Result.WrongChecksum.

I keep the hex comparison and also accept the header when it equals the computed digest converted from hex to base64. That conversion has to match case exactly, because base64 is case-sensitive. The test server should send Convert.ToBase64String(MD5.HashData(body)), which needs MD5 from System.Security.Cryptography in scope if it isn't already imported. A test should then pin down that such a download succeeds rather than failing with WrongChecksum.